When a credit note is saved again, its existing item lines are wiped first, but lines that already had an ID are still written as updates to rows that no longer exist. Those lines get lost on save. Every line should be stored again so the saved credit note keeps all its items.

In the save path, I call lgCreditNoteItem.DeleteAll(CreditNoteID) before looping over the item rows. Inside the loop, a row with a nonzero CreditNoteItemID goes to lgCreditNoteItem.Update while a new row goes to Add. Once DeleteAll has run, the Update probably touches nothing, so previously saved lines disappear. The comment above DeleteAll already admits the result depends on how DeleteAll and Update treat those IDs. I'd rather drop that dependency than rely on it.

Since every row is gone after DeleteAll, every row should go through Add. I assign Add's return value back to lgCreditNoteItemID so the code that follows uses the new ID. I'm keeping the branch that assigns CreditNoteItemID before the call, and I'll check whether Add ignores that field or tries to insert it. The comment needs rewording. A test should re-save a credit note with existing lines and confirm that all of them remain, each with a valid ID.